The main menu panel reaches every dialog it opens through a separate "…Behaviour" companion class's singleton (the tutorial mask, shop, gift bag, unlock-challenge popup, fight and relay mains, characters, options, secret gift, daily missions, achievements, account, mails, select avatar). The dialogs are being consolidated so that each one exposes its singleton on its own class, which the menu already uses for nested enums such as the gift bag type and the shop tag type. The menu should reach each dialog the same way, with no change in visible behaviour, so it keeps compiling once the companion classes go away.

Right now this panel touches about fifteen dialogs, and every call goes through a Behaviour-suffixed class: DlgTutorialMaskBehaviour.singleton.mainStep, DlgShopBehaviour.singleton.hasCoinGiftCanGet(), DlgGiftBagBehaviour.singleton.type, DlgFightMainBehaviour.singleton.EnableBack() and OpenDlgFromCP(), and similar calls for the relay, characters, options, shop, secret gift, daily missions, achievements, account, mails, unlock-challenge and select-avatar dialogs. At the same time the file names the plain dialog types for nested enums, such as DlgGiftBag.EnumGiftBagType.giftBagType_newPlayer and DlgShop.EnumTagType.tagType_diamond. So each dialog is split across two names, and the enums already sit on the plain one.

The aim is for the plain dialog class to be the only entry point. In this file that means calling the singleton on DlgShop, DlgGiftBag, DlgTutorialMask and the rest instead of on their Behaviour counterparts. The member names and arguments stay the same: mainStep, setTutorialStep_Equip(124, 123), SetVisible, Show(true, 0), ClickTag, Show(DailyChallengeDifficulty.Medium / Hard), EnableBack, OpenDlgFromCP. Only the type in front of .singleton changes.

I'm not adding forwarding shims or aliases, and I'm not leaving the Behaviour classes in place as a compatibility layer. That would keep two ways to reach the same object and leave the mixed naming we already have. The enum references are untouched, since they already use the target type. The remaining code stays as it is: the tutorial checks, the `SaveManager.Instance.equipIndexTime == 128` guard, the daily-challenge popups gated on `DaysSincePreviousTime(...) >= 1`, and the PelviVelPanel open calls whose Post callbacks call EnableBack.

A few things need care. Each renamed singleton has to expose exactly the members this file uses. For example, DlgShop.singleton needs hasCoinGiftCanGet(), Show(bool, int) and ClickTag(int), and DlgGiftBag.singleton needs a settable type plus Show(bool). I still need to check that in each dialog class, because the members may currently live only on the Behaviour classes. The order of calls must also stay the same. Setting DlgGiftBag.singleton.type before Show(true) matters for both the new-player and first-charge buttons. In the race, relay, characters and options handlers, OpenDlgFromCP is called right after OpenPanel, and EnableBack only runs from the Post callback. I'm keeping that order. The singleton must also be initialised whenever this panel reaches it, for instance when it reads mainStep == 4 during setup. If the singleton is now created in a different place, that timing needs a check.

Other files will change along with this one. The dialog classes have to take over the singleton and the members from their Behaviour counterparts. Every other caller of a Behaviour singleton across the project also needs updating, which a project-wide search for "Behaviour.singleton" should find. Prefabs or scene objects that reference the Behaviour components may need their component references checked too.

For verification, the main thing is that the project compiles with no references left to the old classes. Behaviourally, a test or manual check should confirm that: the new-player and first-charge gift bag buttons open the gift bag with the right type; OpenGems lands on the diamond tab; the shop alert still reflects hasCoinGiftCanGet(); the medium and hard unlock popups still appear under their date condition; and the tutorial mask hides when the panel closes during a tutorial.